Lab object setup scripts set their per-axis position and rotation limit types with bare integers (0, 1, 2). A reader cannot tell what each number means without looking up how the limit code reads it. I want these assignments to state their meaning by name, so the intent of each object's movement constraints is clear and mistakes are easier to spot.

Today this script sets limitEXType, limitEYType and limitEZType to 1 and limitPXType, limitPYType and limitPZType to 2 on labObj. Other scripts also use 0. Going by how they are used, 1 seems to mean the rotation is held fixed, 2 seems to mean the value is clamped between limitMinPosition and limitMaxPosition, and 0 seems to mean no limit. I want to confirm that reading against whatever code consumes these fields. The constants in ConstLimit, LIMIT_NONE, LIMIT_FIXED and LIMIT_INTERVAL, need to hold exactly 0, 1 and 2, or behaviour will silently change.

I am replacing the literals with named constants rather than introducing an enum. An enum would force a type change on the labObj fields and on every reader of them, while constants keep the int fields as they are. The same substitution has to happen in every script that sets these fields, including the velocity fields such as limitVXType. Files that use 0 or mix values per axis need care. Behaviour should be unchanged, so a test only needs to confirm that the constants equal the old integers and that the limits still apply the same way.